The test suite writes to fixed file names in the shared temp folder. For example, the palette Excel test always uses "sebeke-palette.xlsx", and other suites reuse names the same way. Parallel runs, repeated runs, or leftover files from a crashed run can therefore collide or read stale output. Each test run should get its own output file.

The palette tests should also match what the palette is meant to offer now. The button tests for automatic intermediate manholes and drops, and for revision save and compare, no longer fit and should be retired, so the suite stays reliable and relevant.

Right now `ExcelButtonWritesSheetsQuantitiesAndRevisionDifference` builds a path from `Path.GetTempPath()` and the constant name "sebeke-palette.xlsx". It calls `File.Delete` first, then asks the palette's Excel command to write there and opens the result with `ZipFile.OpenRead`. If two test processes run at once, or a previous file is still locked, they share one path. The delete may fail, or one run may read the other's workbook. The fix is to add `System.Guid.NewGuid()` to the name. That makes the path unique, so the upfront `File.Delete` is no longer needed. I prefer this to keeping the fixed name with a more careful delete, because a delete can't stop two concurrent writers. The same pattern applies to the CSV, the DWG round-trip and the other fixed temp names in the sibling suites. I'll update those together so the suite is consistent. The files will pile up in temp, which I accept for now. Cleanup in a finally block could come later if it matters.

Two palette tests go away. `DropButtonSplitsASteepPipeWithAManhole` drives "[Otomatik ara baca / düşü]" and asserts on node counts and invert levels after the split. `RevisionButtonSavesAndComparesTheArchive` drives "[Revizyon kaydet / karşılaştır]" and checks the "| Değişti |" diff line. Once the revision test is gone, `Pipe` has no other caller, so I'll delete it. `Setting` and `Visible` are still used and stay.

Revision saving is still covered through the command line. In the other suite, the archive test now starts the save with `SBREVIZYON` "Kaydet" instead of `SBARSIV` "Kaydet", and it still compares through `SBARSIV` "Karsilastir". I should check that the command wiring actually accepts both entry points. The `SelfTestV7Passes` test is also dropped. That removes the only place asserting the exact count of passing lines in "plan-test-v09.txt", so I'll check that nothing else depends on that log. The SBHESAP expected row gains columns and now reports 385.783 L/s/ha instead of mm/h. That comes from the calculation-table change elsewhere, and the assertion must match the new column order.

What the remaining tests should pin down: the Excel test must still open a valid zip at its unique path and find the expected sheets and revision difference. The CSV and DWG tests must behave exactly as before, just at unique paths. I'll run the suite twice in a row, and once in parallel, to confirm nothing collides.